The cost allocation dialog for a voucher line still reads its cost centre list from the old tblCostCentre table. The cost centre master now lives in CostCentre, keyed by CostCentreID. The dialog should list the same cost centres that the master edit screen maintains, by ID and name, so allocations point at real cost centres.

Today CostCentres() in frmCostAllocation runs "SELECT ID, Name FROM tblCostCentre ORDER BY Name". The cost centre master editor now loads and saves CostCentre, keyed on CostCentreID. So this dialog reads a different table from the one users maintain. It may show stale entries or nothing at all, and the IDs it hands to the allocation would not match the master's keys.

I'll point the query at CostCentre and alias CostCentreID AS ID. That way the returned DataTable keeps its ID and Name columns, and whatever binds to them in this dialog needs no change. I'm keeping the ORDER BY Name. The summary comment should name CostCentre too. Any other code that still reads tblCostCentre, or stored allocations holding old IDs, probably needs a look.

A test should pin down two things. The dialog lists the rows from CostCentre, sorted by name. Accepting an allocation stores their CostCentreID values.